The free-workout power slider no longer compiles. The slider's gradient call still uses the old parameter names. A `Consts` reference in this file may also be ambiguous now, or may no longer resolve. The power-zone gradient on the slider needs to build and look the same as before.

In this file, the free-workout power slider is coloured by a call to PowerSlider.SetGradient. The call passes the zone colours from Consts.Colors.Design3.Workout.Segments.Zones under the argument name colors, and the edges from CalculateGradientEdges(ftp, min, maxValue) under the argument name edges. Both arrays go through DuplicateItems. SetGradient's named parameters are probably now keyColors and keyColorsPositions, so those named arguments stop compiling. I'll rename the two arguments and leave the values alone, so the rendered gradient stays the same.

The file also needs a using for Sydenor.UI.Common.Buttons. Once that namespace is in scope, the bare name Consts probably becomes ambiguous. A neighbouring file in this namespace solves the same problem with an alias, Consts = Sydenor.UI.Common.Consts. I'll use the same alias here instead of fully qualifying every use. A build is the real check. If there is a visual test, it should confirm that the zone colours still line up with the FTP-based edges.